When the upstream neuron service answers 204 No Content, two endpoints in this REST API controller do not actually return a 204 to the client. Execution continues into the normal path and tries to deserialize and forward an empty body. These endpoints should pass a clean No Content response straight through.

In both actions, when neuronResponse.status equals HttpStatusCode.NoContent, the code calls ResponseMessage(new HttpResponseMessage(HttpStatusCode.NoContent)) but discards the result. Control falls through. In the first action it goes to JsonConvert.DeserializeObject(neuronResponse.content) and Request.CreateResponse. In the second it goes to the OK check and whatever follows. With empty content, deserialization probably yields null or fails, so the client gets a response built from nothing instead of a plain 204.

The fix is to return the ResponseMessage result in both places, so the early exit really exits. Restructuring into else branches is possible, but the surrounding code already uses guard-style ifs, so a return keeps it consistent and minimal. I should check the rest of the controller for other discarded ResponseMessage calls. Tests should stub the neuron client to return NoContent for each action and assert the client gets a 204 with no body.